In the revenant equip panel, ability icons sometimes show in the wrong slot. The sprite and name are placed by ability type, but the icon that becomes visible follows the ability's position in the list. Empty slots can appear while filled ones stay hidden. Each ability's icon should be visible in the slot that holds its sprite and name.

The loop over `chara.ability_id` only handles indices below `_abilityIcon.Length`. When a param is found, it sets `_abilityIcon[(int)param.ability_type - 1].spriteName` and `_abilityTxt[(int)param.ability_type - 1].text`. But it calls `SetActive(true)` on `_abilityIcon[i]`. When the list order does not match the type order, that activates a slot with no sprite. It can also leave the slot that was just filled hidden. The earlier comment even records this mismatch. The fix is to activate `_abilityIcon[(int)param.ability_type - 1]`, so all three operations use the same index. Switching sprite and text to `i` would instead break the by-type layout the panel relies on.

The `type - 1` index is now used for activation too. An ability_type of 0, or one above the icon count, would go out of range, just as the sprite and text writes already can. I keep the `i < _abilityIcon.Length` guard. The comment gets updated. A test should give out-of-order ability ids and check that only the type slots are active and that each shows the matching sprite and name.